In LevelTab, the private field that holds the tab's lock state has a vague name that says nothing about what it stores. Readers have to follow setTabLocked and getTabLocked to learn its meaning. It should be named for what it holds, with no change in behaviour.

LevelTab keeps a private bool, tabStatus, which starts true. setTabLocked writes it and also toggles the tabLocked overlay, and getTabLocked returns it. The name "status" hides that true means locked. The trailing "Hide or Show" comment and the getTabLocked doc comment ("Return false is show") try to explain it, but the field name should carry that meaning itself. I'll rename it isLocked so it lines up with the setter and getter. I'm leaving the public methods alone because callers probably rely on those names. The field is private, so its readers are only the setter, the getter and the initializer. The initial true value and the remark that it stays true until setTabLocked runs both remain accurate.

This goes along with the ButtonGroupHandler rename of setTabDepth to setTabColor, which also fixes a name that misdescribed what the code does. That rename touches a public virtual method, so any subclasses that override it still need checking. For LevelTab, any test only has to confirm that getTabLocked returns true before any call and returns the last value passed to setTabLocked.